The bridge startup, state-transfer and key-resolution code is full of casts that do nothing: numeric casts on event IDs, a byte cast on combined shutdown-status flags, and `as string` on keys. Related persistence-export code casts JObject values to JToken. These casts clutter the code, add to analyzer noise, and make readers wonder whether a conversion matters when it does not. I want the redundant casts gone with no change in behaviour: the same latch bits reset on Start, the same event-log IDs and severities written, the same keys treated as unresolved.

Right now Start resets the shutdown latch by calling `SetStatusBit` with `BridgeZero` and the OR of `BridgeIsGracefulDown` and `BridgeStatusDisposed`, and it casts that OR to byte. The `AppUtil.LogEvent` calls in the Start failure path and in the two state-transfer messages pass 1030 and 1018 as `(short)` literals. The key-resolution loop adds `keyObj as string` to `unresolvedKeys` in two branches. Each of these casts looks like it is there only to satisfy the compiler, and I think none of them is needed. An integer literal such as 1030 or 1018 converts to a short parameter implicitly. The OR of the two status bits is probably a constant that already matches the parameter type of `SetStatusBit`, or converts to it implicitly. `keyObj` is probably already typed as string.

The risky one is `as string`. If `keyObj` were declared as object and `unresolvedKeys` held objects, then `as string` would turn a non-string key into null, and dropping the cast would change which values reach the list. So before I remove it I need to check that `keyObj` is declared as string. If it is, the cast is a no-op and removing it changes nothing. For `SetStatusBit` I also need to check the parameter type and how `BridgeShutDownStatusBit` is declared, so that the flag expression without the cast still binds to the same overload and carries the same value. I will leave the event source name, the message text, and the remaining arguments exactly as they are.

The same cleanup applies to the JSON handling in the persistence export and import code. `JObject` derives from `JToken`, and `SelectToken` already returns a JToken, so the explicit `(JToken)` casts there are redundant too. I am not adding any new behaviour, so the existing tests should still pass. The things worth pinning down are that a bridge stopped earlier can still be started again after the latch reset, and that keys with no stored entry still end up in the unresolved set.